The clock tester has several reliability problems. The station can hang waiting for FDT or for the vision job. A faulted test start blocks further barcode scans. Temperature readings are decoded wrongly. A short serial reply or a serial port error can crash the run or leave the comm flag stuck. Key frames can be overwritten before the screen shows them. The power LED shows green even when power is off. Pass-label low warnings are skipped while the red printer is on. Some failures give no fail message. All of this should behave correctly so operators get accurate results and the station keeps running.

I start with the waits. After launching FDT, the sequence polls checkFDTstatus until it reports processing (2), and the only way out is the lid opening. If FDT never starts, the station hangs. I cap the wait at 60 polls of 500 ms, which is 30 s, and then fall through to the existing second wait. checkFDTstatus also ignores the result of openRenesasStatusFile and goes on to read from file, which may be a closed reader. I make it return fileStatus (still 0) when the open fails, and I update the summary to match. The Cognex job reload loop has no limit either. I end it once partPresentProx goes false, because removing the part is the natural abort signal here. A fixed attempt count would not fit that.

The temperature decoding is wrong in four places: the RTD1, RTD2 and Probe readings, and the manual mode-3 reading. The code multiplies byte 4 by 100, prints the result in decimal, and then parses that text as hex, which gives a meaningless value. The intent is clearly a big-endian 16-bit value. I switch to multiplying by 256, formatting as hex, and parsing back, so the high byte is weighted correctly. The low-byte term is already right. A test should check that bytes 0x01, 0x2C give 300.

On the serial side, sendCommandAuto passes replies of 1 to 9 bytes through. Callers then index resp[4] and resp[5], so a reply of 5 bytes or fewer throws. I require more than 5 bytes and return the {255,255} marker otherwise, and I fix the summary to say so. In SendSampleData, an exception from Open, Write or Read leaves the port open and commBusy true for good. Other callers spin or skip on that flag, and the spinning ones would stall. I wrap the exchange in try/finally so that Close and clearing commBusy always run. The race on commBusy itself is still there and I leave it as is.

processKey queues the UI update but hands it the shared buffer. The next frame can overwrite that buffer before the update runs. Cloning the array on entry gives the queued work its own copy. When the startTest task faults, only the event log entry is written and testActive presumably stays true. I clear it in the fault continuation so barcode handling resumes. I still need to check that nothing else depends on testActive staying set at that point.

Several smaller issues remain. The power LED is set to LimeGreen regardless of state, so I make it Red when state is false. In updateCounters, the pass-label check sits in the else of the red-printer test, but pass labels always print on the default printer. I move that check out so it always runs, and the fail-stock check stays conditional. The RTD1, RTD2 and Probe failures, and the Lock 1, Lock 2 and GCT failures, set their ok flag but no failMsg, so I add a specific message to each. Finally, the non-Renesas branch launches E8AConfigFile. It should use the serial config file, global.SerialConfigFIle. The odd capitalisation is how that member is spelled, and I should confirm it exists before building.

For tests, I want to pin down the temperature decode, the marker for 0-, 5- and 10-byte replies, commBusy being false after a port exception, the FDT start wait ending at 30 s, and the cloned key buffer staying intact when the source changes.